In the combat damage code, the two methods that build per-ship damage maps name their result `dictionary`. The name says nothing about what the map holds, so anyone tracing how encounter damage reaches ships has to work out from context that it maps ship GUIDs to damage amounts. The local should be renamed after its meaning, with behaviour left exactly as it is. The same kind of tidy-up is happening elsewhere, for example in the path renderer's arc helper, so the code reads consistently.

The first method shuffles the ships using the instance `random` source. It then builds a map from `GameEntityGUID` to float, sized to `ships.Count`. The first pass assigns each ship a damage value and subtracts it from `remainingDamage`. A second pass goes through the ships in the same order while `remainingDamage` is above zero. It tops each entry up by the smaller of the ship's `Health` minus what it already has, or what damage remains. `GetRetreatDamages` fills a similar map with 60% of each ship's `MaximumHealth`. Both return a local called `dictionary`, which hides what the values are.

I'll rename it `damagesByShip` in both methods. That name states both the key and the value without the reader checking the signature. A longer name like `damageByShipGuid` would also work, but the GUID key is already plain from the type. Changing the return type or wrapping the map in a small class would touch callers and isn't needed for readability. The same rename has to happen everywhere the map is used: the `Add` in the first loop, the indexer read and the `+=` in the top-up loop, the `Add` in the retreat method, and both returns. Missing one would fail to compile, so the compiler catches any oversight.

Because the rename is purely local, the shuffle order, the capacity hint, the two-pass split and the 0.60 factor all stay the same. If a test exists, it should check that the sum of assigned damage never exceeds the input and that no ship gets more than its `Health` from the top-up. For the retreat method, each entry should equal 60% of `MaximumHealth`. Those checks should pass unchanged both before and after the rename.